The game instance collection still needs a runtime "as" cast to hand back its list, and the file-system check keeps a needless local copy of the enabled instances. The collection's data should already come back as the observable game instance list, so callers get proper typing without casting and the check reads more simply.

Right now GamesInstances returns _collection.Data cast with "as" to CObservableGameInstanceList. That means Data is probably typed more loosely, perhaps as a base list or object. If the stored type ever differs, the cast quietly yields null, and every caller pays for the cast. I want the collection wrapper to expose Data as CObservableGameInstanceList directly, probably by making it generic or tightening its property type. That is the other part of the change and still needs a look. Once that holds, the getter returns Data as is, and a wrong type becomes a compile error instead of a null at runtime.

While I am here, CheckFileSystem stores EnabledGamesInstances in a local IEnumerable before looping. I will loop over the property directly, since it is only used once. A test should confirm that GamesInstances returns the same non-null list the collection holds, and that CheckFileSystem still skips instances whose InstallPath does not exist.